Script lines played through HostDevice.Play cannot carry comments. Any annotation is read as command words, so scripts cannot be documented inline. I want everything after a # on a line ignored, so authors can comment whole lines or add trailing notes to commands.

Play currently splits the whole line on whitespace with empty entries removed. If the resulting word array is empty, it returns true, which lets blank lines pass harmlessly. A note such as "tap 10 20 # open menu" leaves the extra words in the array, and the command handling probably misreads them. A line that starts with # turns into an unknown command. The fix is to keep only the part of the line before the first # and then run the same whitespace split on it. A full-line comment, or a line that is only "#", then becomes an empty word array and hits the existing early return of true. It never reaches quit handling.

I prefer this to checking whether the first word starts with #, because a first-word check would miss trailing comments. The cost is that no command can contain a literal #. None of the listed commands take text arguments, so that is acceptable. The doc comment needs to mention the comment syntax. Tests should cover a full-line comment returning true, a trailing comment after a command behaving the same as the bare command, and a comment with no space after the number, such as "wait 5#x".